The keyword manager form no longer builds against the current tree-view and keyword-operation assemblies. In several places where the selection is reset to the dictionary root (clearing the selection, switching dictionaries, adding a keyword with nothing selected, refreshing after a load), handing the tree's first node to the selected-node list is rejected at compile time. The keyword drop handler also names a drag-data class that is no longer where the code expects it. The form must compile again and keep its behaviour: root reselection and keyword drag-and-drop should work exactly as before.

Four times the form does the same thing: when there is no usable selection, it calls `keywordTree.treeDictionary.NodeselectedList.Add(keywordTree.treeDictionary.Nodes[0])`. This happens after clearing the selection on a dictionary change, when entering edit mode, when adding a keyword with an empty selection, and in the refresh path, which first checks that `Nodes.Count > 0`. `NodeselectedList` is probably a list of `IpdTreeNode`, while `Nodes[0]` comes back typed as the base tree node. So the implicit conversion fails, and it fails the same way at every call site.

The nodes this tree holds are `IpdTreeNode` instances, so an explicit `(IpdTreeNode)` cast at each site is the smallest fix and changes nothing at runtime. I could instead add a helper on the tree that returns the typed root, or change the list's element type. The helper means touching another assembly for a one-token fix. Widening the list would push casts into every reader of the selection. I am leaving the existing guards as they are, including the count check in the refresh path and the `Count == 0` check before the add-keyword path. The other sites assume the root exists, and the cast neither helps nor harms that assumption.

The drop handler casts `e.Data.GetData(...)` to `KeywordOperations.KeywordList.DDKeywords`, and that nested type now lives under `KeywordOperations.Grid`. I am retargeting the declared type and the cast to `KeywordOperations.Grid.DDKeywords`. The format string passed to `GetData` stays "KeywordOperations.KeywordList+DDKeywords". That only works if the drag source still registers its data under that literal name. If the source uses the type's own name, the string now differs, `GetData` returns null, and the existing `ddKW == null` branch swallows the drop. I need to check how the source builds its `DataObject` before I settle on this.

This appears to be part of a wider build repair: sibling modules are also getting types qualified or redirected. Whatever else still fails in this project needs the same treatment. For testing, I want a check that selecting a new dictionary, or adding a keyword with nothing selected, leaves exactly the root in `NodeselectedList`. I also want a drag of keywords from the keyword grid onto the tree to actually arrive with `ddKW` non-null, so that the format-name question is settled.